Several hand-written Blazor components, including ColoredContainer, build their render trees with heavy, hard-to-read code. It is full of fully qualified `RuntimeHelpers.TypeCheck` wrappers, redundant casts, odd whitespace padding and stray `#pragma warning restore 1998` lines. This makes the components hard to read and maintain. I want the render code to read like ordinary idiomatic C#, while the rendered output and behaviour stay exactly as they are.

In ColoredContainer, `BuildRenderTree` builds the style attribute by concatenating `(string)(Color)`, `(string)(GradientColor1)` and `(string)(GradientColor2)`. It opens the icon component through its full `TorviLix.BlazorFluentUI.Components.Icon.Icon` name and passes `IconType` through `RuntimeHelpers.TypeCheck<IconTypes>(Icon)`. The class also ends with a `#pragma warning restore 1998`, which probably has no matching disable above it.

If those colour members are already strings, the casts change nothing. String concatenation treats null as empty with or without them, so the style text stays identical, including the background-colour fallback under the gradient. `TypeCheck` only adds a compile-time type assertion, so passing `Icon` directly to `AddAttribute` keeps the same runtime value. The component also keeps its sequence numbers, scope attribute and element structure, so diffing behaviour does not change.

I'm simplifying in place rather than moving to a `.razor` file. That keeps the change mechanical and the render tree provably the same. Opening the component as plain `Icon` needs the right using directive in scope. It also needs a check that the short name resolves to the component type and not to the `Icon` property or the `Icon` namespace. The same cleanup applies across Clock, DirectoryBrowser, TextInput, ToggleComponent and the spin buttons. In the spin buttons, `TypeCheck<double>(0)` has to become `0.0`, so the parameter still receives a double and not an int. A test should render ColoredContainer and compare the style string and the `IconType` parameter with the current output, including when the colours are null.